When a single level clear unlocks two skins, the player does not see both unlock notices in order. After dismissing the first popup, the next skin's notice should follow, so that every newly earned skin is announced once and none is skipped or repeated.

In Game, the unlock check takes the difference between the currently unlocked skins and prevUnlocked, picks diff.First() and calls Singletons.Instance.ShowUnlockSkin with its unlock condition message. Nothing records that this skin has been announced, so the next check probably finds the same index first again. The popup for the first skin then likely repeats, and a second skin unlocked right after never gets its turn. The fix is to add i to prevUnlocked as soon as its popup is shown. I do not want to sync prevUnlocked to the whole current set, because that would silently swallow any other skin unlocked at the same moment. Announcing one skin per check keeps the popups queued one after another.

The test should drive a real back-to-back case. It seeds TotalPlayCount to 9 and sets BestScore_50 and BestScore_51 so that clearing level 1 both completes "Play 10 Games" and awards the third crown. It runs the first eight steps of ClearLevel1, waits, taps OK, waits again, and asserts that UnlockText reads "Collect 3 Crowns". The existing clear-text, ExcellentText and MaxClearStageID assertions stay as they are.